The tag constants in VrDictionary.Tags use inconsistent names (NEventTypeId, CFindRequestPriority, SCREAMING_CASE and misspelled names), and retired tags are not marked as retired. The tag references across the DICOM communication code should use one consistent, standard naming so callers know what they refer to.

In the retired interpretation service's handler, both the indication and confirmation branches read the event type id from the command set through VrDictionary.Tags.NEventTypeId. They cast the value to InterpretationEventType without a range check and route on the result. The only trouble here is the tag's name. The element itself is the standard Event Type ID, and the N prefix does not fit the dictionary's other command-element names. Since the dictionary is being renamed across the board (Priority, PrinterConfigurationSequence, the ...Retired suffixes), this file has to follow, or it stops compiling.

I am only renaming the references, so the switch, the cast and the comments stay as they are. A later range check would be a separate change. Both call sites need the new name. Other users of the old names still need a look. A test should confirm that an N-EVENT-REPORT with each event type id still raises the matching event.